When a kit almanac slider is moved with the keyboard arrows or a gamepad's navigation, the new value is never committed. Only a mouse or touch release and the end of a drag commit it. Slider changes made with keys or a pad should be committed the same way.

Right now KitAlmanacSliderRelease implements only IPointerUpHandler and IEndDragHandler. Both route to Release(), which invokes the Released callback. Unity's Slider changes its value on a move event when it is selected and a key or pad direction is pressed, but no pointer-up or end-drag ever follows. So the value changes on screen and nothing commits it. The class also carries a Step action that the pad's triggers call. That covers triggers, but not directional navigation on the slider itself.

The smallest fix that fits the existing pattern is to implement IMoveHandler and have OnMove call Release(), the same as the other handlers. A move along the slider's navigation axis changes its value. A move off the slider, for example up or down on a horizontal slider, probably also reaches OnMove and commits. I need to check that committing an unchanged value is harmless. I also need to check whether the slider's own OnMove runs before this component's handler, so that Release reads the new value and not the old one.

A test should select a slider, send a move event and assert that Released fires with the updated value. The doc comment needs updating to mention key and pad moves.